The sync code in this file downloads product and SKU pictures by passing only the picture address to DownLoadPicture. That leaves the wait time up to whatever the image operator assumes. Every picture download should state its own wait limits, matching the other sync classes.

This file calls DownLoadPicture in two places. The first is in the loop over picture links. It skips empty links and goes to the next one when the download returns an empty path. The second is in the SKU branch. It builds picName from picDir plus the second segment of a '|' split, downloads it, and passes the result to TransPicture with the shop id, prdId, ImageType.SKU and TransPictureType.本地化摆放. Both calls pass only the address. The other sync classes are moving to DownLoadPicture(url, "", 60000, 60000), so the image operator's signature is probably changing, or its optional defaults are no longer trusted. I still need to check what the empty-string argument means there.

I could change the defaults inside the image operator or add a small wrapper. Instead I am passing the same literal arguments at each call site. That keeps every sync class readable in the same way and leaves the operator's other callers alone. The TransPicture call here already passes an explicit TransPictureType, so it needs no change, unlike the two dic.TransPicture calls in another file. The existing empty-result checks stay as they are. A test should confirm that both paths call the download with 60000 for both values, and that an empty result still skips the picture.